The spacecraft that the mission database describes are not fully in the sky yet. Some cannot be found by search, and some are missing from their bodies' Missions lists, for example Opportunity and Mariner 4 under Mars. Leaving a mission such as Vostok 1 does not give back the body's usual time range. A lander like Perseverance followed from search has to load its model without errors, and a followed satellite such as the ISS has to be drawn at its real altitude. Every craft, whatever its orbit kind, should fly when followed without throwing.

Right now the test class checks search, selection and a few solar-system flows by driving the app through script text run by Run. Start(bool) boots the app, OpenSearch is script text put in front of each search, and helpers like TapRow and Title read the console output. What it does not check is the new mission data: whether every craft in MissionDataProvider.Instance.AllMissions turns into a MissionSolarObject, whether each OrbitKind has a builder, and whether selecting a craft plays well with the time limits, model loading and satellite placement.

I think the gap has two sources. Each OrbitKind probably needs its own builder, and a kind with none would leave the craft out of Objects. That shows up as a craft missing from search or from SkyCore.solar.GetMissions for its body. Selecting a mission narrows SolarWalkTimeManager's MaxJD to the mission's own span, and going back has to widen it again. For Vostok 1 the span ends before JD 2437402, and Earth's limit should go past 2460000. Landers load their prefab through a MissionSurface prefabLoader, and satellites have to be placed relative to the Earth, not in some other frame.

I'd rather check these end to end through the UI scripts than unit-test each builder alone. The failures are about how the parts connect: search hits, back-button behaviour, and the follow camera's FollowObject. For the per-kind check I call SkyCore.selection.SelectObjectFromSearch with SelectTime.Exact, because tapping through search for thirty-odd kinds would be slow and fragile. I take the first mission with each kind straight from the provider, so the test follows the data and has no hard-coded mission names.

Edge cases come into this. A craft still flying has a StopJD past now, so I cap the mid-flight time at TimeManager.Instance.NowJD. The launch instant may fall before the trajectory starts, so I sample at LaunchJD + 0.003. I assert that the position is not NaN, since a bad spline or Kepler solve shows up that way. For the ISS I fix JD to 2460800.5 so the orbit elements are current. I then turn the distance from Earth's centre into km with the scale 0.0001569612305760477 and expect 6600 to 7000. That is Earth's radius plus about 420 km, with margin on either side.

Exceptions are often logged, not thrown, so the lander and per-kind tests send Console.Out to a StringWriter. They restore it in a finally block and then assert that the text has no "Exception". When that fails I report a slice of up to 1500 characters starting where "Exception" first appears, so the cause can be read straight from the failure. I also assert that "Error: Objects: mission" and "No orbit builder" are absent. That catches craft that were skipped quietly. Beyond the tests, the builders for the new kinds, the Missions-list wiring and the time-limit restore on back navigation all need work elsewhere.

The tests should pin down these outcomes. "Mars Odyssey" appears as a SearchList row. Mars (solar id 4) lists Opportunity and Mariner 4. Backing out of Vostok 1 gives the title "Earth" and restores MaxJD. Perseverance stays selected and its lodGameObject is loaded. The ISS is the FollowObject and sits at its altitude. Every listed OrbitKind has a craft that stays selected and keeps a finite position at both sample times.